Two local variable names in the geometry helpers make the code hard to follow. In the routine that builds a line from its two farthest points, the results are called "half" values, though they are really the line's endpoints. In the point-in-polygon edge-crossing check, the result flag has a cryptic name that says nothing about what it records. I want both renamed so they describe what they hold, with no change in behaviour, so the next person reading or debugging this code isn't misled.

The first method takes the point farthest from center, then the point farthest from center that isn't that first point, and builds a Line from the pair. Those two values are the ends of the resulting line, yet they're named newHalf1 and newHalf2, which suggests halves or midpoints. I'll rename them newEnd1 and newEnd2. The Line constructor call and both LINQ queries stay as they are. Only the names change, and the second query's exclusion of the first endpoint has to refer to the renamed variable.

In CheckLineCrossing the flag is called xOverypOdd, and it's unclear what that means. What it actually holds is whether the edge from a to b crosses the horizontal line at pY at an x position left of pX, computed as aX + k < pX. For the IncludeBorder and ExcludeBorder modes it is also set when that crossing lies within DoubleUtil.AreClose of pX. The caller presumably counts these crossings to decide odd/even containment, but the flag itself only means "crosses left of the point". So crossesLeftOfPoint is the honest name. I'm not calling it something about parity, because the parity decision probably happens in the caller and I'd rather not claim more than this method does.

Both variables are locals, so nothing outside these methods is affected and no signatures change. The existing half-open comment and the worked k example already match the new name. Tests don't need new behaviour checks. Existing polygon containment tests and any tests of the farthest-points line should pass unchanged, which confirms this is a pure rename.